The Master only gets the log lines that the robot run sends through the connection. The Agent's own log, such as status changes like "Agent status changed to Connected", is never forwarded. Someone watching the Master therefore can't see what the Agent itself is doing or why it fails. The Agent's own log, from Info level up, should reach the Master through the existing log channel. This must not cause a flood or a feedback loop when sending itself fails.

At present AgentHost hooks up the connection events in its constructor, and nothing else ties the Agent's NLog output to the Master. The only lines the Master sees are the ones that reach Connection.SendLog through explicit calls, such as the robot's log. I want to add an NLog target on the current LogManager.Configuration, or on a fresh LoggingConfiguration when none exists. Its rule covers Info through Fatal on the "Agent" logger name pattern and calls Connection.SendLog with the event's timestamp, level name and formatted message. A MethodCallTarget is the lightest way to do this. It needs no new target class and closes over Connection directly. Before adding the rule I remove any existing target with the same name, so that building AgentHost again does not stack duplicate forwarders. Then I assign the configuration back so NLog applies it.

The main edge case is recursion. When the connection can't send a line, it logs a warning. Forwarding that warning would try to send again and could loop. So I drop messages that begin with "Connection: unable to send log". I should still check that this prefix matches the text the connection actually writes.

The tests change too, because the Master now receives extra lines. They should assert that a status-change line arrives. The batching test must count what arrives during connecting and then check that exactly 50 more lines show up in one batch. It should also check that the robot's lines still arrive in order. The StopRobot test needs to wait for reports explicitly.